The sound manager's two volume backing fields use the "mn" prefix, which by the project's naming convention marks an integer, yet both are floats. That misleads readers. The fields should carry the float prefix, so the prefix again tells the reader the type, with no change in behaviour.

In CSoundManager, the SFXVolume and MusicVolume properties are backed by mnSFXVolume and mnMusicVolume. Both are declared float. Elsewhere the "mf" prefix marks floats, as with mfEnlargeTimer in the equipment screen, and "mn" marks integers. So these names give the wrong type. I am renaming them to mfSFXVolume and mfMusicVolume. The same cleanup fixes other misnamed members, such as mpNextScene, an int that becomes mnNextScene, and the unprefixed pSelected and bScalePlayed.

The fields are private static and are only touched inside the property setters and getters. The public SFXVolume and MusicVolume names stay as they are, so callers are unaffected. The setters still store the value and then pass it to SetVolumeSFXAll or SetVolumeMusicAll. I should search the class once more for any other reference to the old names so nothing is left dangling. Nothing new needs a test. A build that compiles, and volume changes that still apply to all sounds, are enough to confirm the rename.